Several local variables in the sequence editor control have names that say nothing about what they hold: a bare `h` for the "was this key handled" result, `temp` for a subsequence from the new template, and `tempRtfStartIdx` for a count of RTF tags placed in a chunk. Anyone maintaining input handling, template merging or RTF tag insertion has to trace each use before they can trust the logic. The code should be renamed so these names say what they hold, with behaviour left exactly as it is. This cleanup runs alongside similar renames elsewhere in the project.

In `ProcessInput` the flag `h` first takes the result of `RemoveText` on the current selection. It is then set to true if `InsertText` of the upper-cased character succeeds, and otherwise keeps its earlier value. It is what the method returns as "handled", so I am calling it `handled`. The early `return true` when an event handler sets `evtArgs.Handled` and the `return false` in the catch stay as they are. Only the local's name changes, and the odd `? true : handled` form stays too, because it is exactly an OR and rewriting it is not the point here.

In the loop that carries names and selected alleles from the old template over to the new one, `temp` is `newTemplate.Subsequences[i - 1]`, paired with `old` from `template.Subsequences[j - 1]`. `newSubseq` fits next to `old`. The casts and the `Representation` comparison keep the same operands. I notice the name assignment still indexes `template.Subsequences[j - 1]` instead of using `old`. That is the same object, so I leave it alone and keep the rename purely mechanical.

In the RTF chunk method, `tempRtfStartIdx` counts the tags from `RTFTags` that were inserted into the buffer, and that count is then added to the field `rtfStartIdx`. The "temp" prefix and its comment call it a local copy of the global, which is misleading: it is a delta, not a copy. I am renaming it `consumedTagCount`. The trailing comment still says "local copy of global rtfStartIdx", so I may want to reword it as well, since it now contradicts the name. The bounds logic with `endIdx`, `strPosIdx` and the insertion offset is not touched.

These are private locals, so nothing outside the method depends on them and no other call site needs changing. The rename is easy to get wrong if a stray use is missed, so I will rebuild and search for the old names. A test is about behaviour, not naming. Typing a character over a selection should still report handled and upper-case it. Template merging should still keep polymorphism names and alleles for matching subsequences. RTF tags exactly at a chunk's end should still land in that chunk, and `rtfStartIdx` should advance by the number of tags placed.